The sensor settings window cannot be driven by the main window as it stands. The main window refers to the progress bars by its own names, such as TCPIP, INSPECTION, FW and PROTOCOL. It also reports progress for bars this window lacks, such as FTP, IPerf2 and Flasher. Several internal settings helpers refer to names that have no type behind them. The window should build and accept all of these calls. Progress aimed at a bar it does not have should be ignored.

Right now the progress-bar enum lists only NETWORK, MEMORY, FIRMWARE, GENERAL, SERIAL and COMMUNICATION. Calls that use the main window's names do not resolve. I could rename every call site in the main window, but aliasing is cheaper and keeps both vocabularies working. TCPIP maps to NETWORK. INSPECTION, BAR and InspStatus map to MEMORY. FW and BARS map to FIRMWARE. PROTOCOL and DIG_IO map to GENERAL. FTP, IPerf2 and Flasher take values from COMMUNICATION + 1 upward, so they land on no real bar. I still need to check that the progress handler treats anything past COMMUNICATION as "ignore" and does not index past its array. The aliases share values, so a switch on this enum must use only one name per value, or duplicate case labels will not compile.

The other missing types are small enums whose numbers must match what callers already pass. NetworkValues starts at IP = 0, because the IP setter calls UpdateNetworkSettings(0). DataGridColumn starts at 1, because column 0 of a row handed to SetRows is the slot number. InspectionType starts at 1 for the radio buttons in SetButtonImagesChecked. CommunicationType follows the comProtocolComboBox item order, and ETHERNET is 2, the value sent for Ethernet. IMAGE_COLUNM probably keeps the spelling the existing lookups use. A test should check three things. An aliased name updates the intended bar. FTP, IPerf2 and Flasher progress changes nothing and does not throw. The network setters refresh the right field.